The documentation for SetRequestStream and RemoveRequestStream says they return the request stream itself. They actually return a Callbacks.IStream that belongs to the session. Callers who compare the result with the stream they passed in, or cast it back, get the wrong idea. The return descriptions should say this accurately.

Both SetRequestStream and RemoveRequestStream are declared to return Callbacks.IStream. SetRequestStream takes an IRequestStream<TRequest, TResponse>, so the returned value cannot simply be the object the caller handed in. The types differ. It is probably the session's internal wrapper around that stream. The current returns text says "the stream that was set for the path before" and "the request stream that was removed". That invites a caller to expect reference equality with their original IRequestStream, or to cast the result back to it. Neither is supported by the signature.

I'll only reword the two returns descriptions to say each call returns the session's wrapper of the previous or removed stream. The null cases stay as they are. I'm not changing the return type or exposing the inner stream, because that would be an API change, and the doc mismatch is the actual problem. The parameter and exception docs are already correct. Since this is text only, no test is needed. I should still check how the implementation builds the wrapper, so the wording stays true.